The shop shows, for each drink, how many you need to get drunk, and that number is too low for weaker drinks. A strength of 0.3 shows 3, but three such drinks only reach 0.9. The count should be the real number of drinks that reaches full drunkenness.

Right now the label computes `ntg` as `Mathf.RoundToInt(1f / d.Strength)`, with a floor of 1 from `Mathf.Max`. Rounding to nearest undercounts whenever the fractional part is below one half. For strength 0.3, 1/0.3 is 3.33, which rounds to 3, yet 3 × 0.3 is only 0.9, short of 1.0. The question is how many drinks it takes to reach the threshold, so the value has to round up. Switching to `Mathf.CeilToInt` gives 4 for strength 0.3, and 1 for strength 2. I keep the `Max(1, …)` because it costs nothing and protects against odd strengths, and I fix the comment so it no longer describes rounding to nearest.

One edge case needs care. When 1/strength is an exact integer but floating point lands just above it, the ceiling could come out one higher than the true count. Strength 0.25 gives exactly 4, but other values may not, so this is worth a check. A test should pin 0.3 to 4, 0.5 to 2, 1 to 1 and 2 to 1. A separate part of the same work restores `_drunk` from the saved bag, and that is unrelated to this label.